The character purchase screen hard-codes its button array size as a literal 39. That number can drift from the shared maximum item count the rest of the game relies on. The array should be sized from that single shared limit. The local variable `i`, which holds the language settings component in `Start`, should get a name that says what it is, so the label loop reads clearly.

Right now `character_button` is created as `new GameObject [39]`, a magic number. The doc comment says it has 39 slots and that only indices 0 to 36 are cloned. The project already has `TempstaticMemory.MaxItemCount`, which is probably meant to express this limit. If the two ever disagree, this screen could silently be sized wrong. Pointing the initializer at the shared constant keeps one source of truth. I still need to check that `MaxItemCount` is a compile-time constant or static field that is usable in a field initializer, and whether its value is actually 39. If it isn't, the "39 slots" comment needs a look. Because this is a public serialized field, Unity may keep an array length already saved in the scene or prefab instead of the initializer, so existing instances might not change at all.

In `Start`, the variable `i` holds a `language_Setting` component. It is easy to confuse with a loop index, especially since the loop uses `m`. I'm renaming it to `language_scr` and updating its single use at `getCharacterName`. Behaviour is otherwise unchanged. A quick check that the labels still localize, plus an array length equal to the constant on a fresh instance, covers it.